Model objects whose Equals compares list properties element by element still return hash codes based on list identity. Two objects that are equal can therefore hash differently. This breaks dictionaries, hash sets and de-duplication. Across the model classes, GetHashCode should agree with Equals: objects that hold lists with the same elements in the same order should hash the same.

In this query model, GetHashCode folds in AlertNoteId, AlertNoteType, Content and UserName by calling GetHashCode on the list object itself. That is reference-based, so two separately built lists with identical contents give different values. One sibling model even has a comment saying lists equal by SequenceEqual may hash apart. So the Equals/GetHashCode contract is broken. My fix is to walk each list and mix in every element with the existing hash * 59 + part pattern. The order of elements then affects the hash, which fits an order-sensitive sequence comparison. A null list is still skipped, as today.

For Content and UserName I map a null element to 0. For AlertNoteId and AlertNoteType I call item.GetHashCode() directly. I expect those are lists of value types, such as ids or enums, where null cannot occur, but I should confirm their element types. The same change goes into every model with list properties: ResourceStatGroups, Links, Domains, ErrorMessages and others. Tests should build two instances with equal but distinct lists, including null elements, and check that the hashes match. They should also check that reordering the elements changes equality.